Building an ItemStack from an item definition means casting the definition's Type and Weight to int at every call site, and in the brewing code the ingredient Count as well. The casts are noise and hide type mismatches. Callers should be able to pass the definition's values as they are.

In Brewing, both the ingredient-return loop and the chance-based bonus item build an ItemStack by casting id.Type and id.Weight to int, and the loop also casts slot.Count. LootSharing does the same with def.Type and def.Weight. The casts exist because the ItemStack constructor probably takes plain ints while ItemDefinition and Ingredient use narrower or enum types. Changing the ItemStack constructor, or adding an overload, so it accepts those types directly is better than writing a helper that wraps the casts. A helper would still hide the conversion, while matching types let the compiler catch a misplaced argument.

Before relying on this, I still need to check the constructor's parameter types. Narrowing could overflow where widening did not. LootSharing already stores Count as a byte (entry.Count - 1 cast to byte), so slot.Count probably has to fit that type. Every other ItemStack construction site needs the same update. A test should confirm that brewing and loot pickup still produce stacks with the same type, quality 25 or the given quality, count, and weight as before.